The updater's entry module does not build against the current project. Startup still opens the old update form instead of the step-by-step wizard. The mask lookup by type abbreviation also does not compile when late binding is off. When RunSilent declines, a user should land in the wizard, and the mask structure should still be carried over.

Today Main calls RunSilent with the split command line, and when that returns False it runs frmDBUpdate with the same argument string. The wizard, with its connection and login steps, is where interactive users should go now. The new tests drive ucConnection directly, and ucLogin now hands its profile to MainForm.Profile. So Main should start frmWizard with the unchanged strCommandLine, and the RunSilent path should stay as it is. I keep the single form launch rather than a fallback to the old form. frmDBUpdate probably has nothing left that a user needs, but that still needs a look before it is dropped.

Further down, objDictMaskBase is indexed by .TypeAbbr and returns Object. Reading .Structure off that value relies on late binding. I cast the entry to clsMask with CType so the lookup compiles under strict settings and fails loudly if a foreign object ends up in the collection. The Else branch that builds the structure from strMask stays unchanged. A test should pin that a known abbreviation reuses the stored structure.